The key sequence that types out and closes a two-line talk with Space is copied into two test classes under different names: DoKonca in the story tests and Spacje in another chapter's tests. The story tests also repeatedly slice its first half to close one-line talks. I want a single shared definition, including a named one-line variant, so the chapter tests drive dialogues the same way.

Today OpowiescTests has a private DoKonca array and calls DoKonca.Take(4).ToArray() wherever a one-line talk has to be closed. Another test class keeps an identical array called Spacje. Both are the same eight steps: Space, wait 2, Space, wait 80, Space, wait 2, Space, wait 5. If dialogue timing changes, both copies have to be edited by hand, and the bare Take(4) does not say what it means.

I'll move the array into the shared helper class that already holds NowaTura. It becomes a public static readonly DoKonca there, next to a JednaLinia built as its first four steps, and DoKonca gets a summary. The two local copies go away. Spacje callers switch to DoKonca, and the Take(4) call sites switch to JednaLinia. One call site appends "klatki 40", so it becomes JednaLinia followed by a separate Wykonaj("klatki 40"). JednaLinia is derived from DoKonca rather than written out, so the two stay consistent. The existing chapter tests should pass unchanged, since the step sequences are identical.